The certificate extension helpers are hard to read and review. Locals carry names like `num`, `destination`, `destination1`, `keyAddress`, `flag`, `bytes1` and `data`, which say nothing about what they hold. Null literals and arguments carry casts that add nothing. In the interop code especially, this makes it easy to mix up which buffer is encoded input and which is decoded output. I want these methods to read clearly, with names that match each value's role and without redundant casts. Behaviour must stay exactly the same: the same bytes returned, the same key sizes, the same null results.

Several methods in the certificate extensions class work, but they are hard to follow. The method that decodes the public key calls `Crypt32.CryptDecodeObject`. It allocates a 4000-byte output buffer named `num` and an input buffer named `destination` sized to `encodedKeyValue.RawData.Length`. It passes an `IntPtr` of 72 named `keyAddress`, copies the decoded result into `destination1`, and frees both buffers. The name `keyAddress` is misleading because the value is the struct type argument, not an address. And `destination` is really the source of the decode. Someone reading this could easily free or copy the wrong buffer.

My plan is to rename by role. The structure-type argument becomes `structType`, the input becomes `encoded`, the output becomes `decoded`, and the resulting byte array becomes `blob`. In `CreateECTypeLength`, `flag` only records whether `algGroup` is `CngAlgorithmGroup.ECDsa`, so it becomes `isEcdsa`. `bytes1` holds the little-endian magic number and `data` holds the half-length of the encoded key, so they become `magicBytes` and `lengthBytes`. In the key-size method, `num` becomes `keySize`, since that is the only thing it ever holds.

I considered going further: pulling out named constants for 72 and 4000, or wrapping the allocations in try/finally. I'm deliberately not doing that here. This pass should be purely cosmetic so that it is trivially reviewable and carries no risk of changing behaviour. I also notice that the early `return null` after a failed decode skips both `FreeHGlobal` calls. That deserves its own separate look rather than being folded silently into a rename.

The casts are safe to drop in these spots:
- `(EllipticCurve) null` in a typed declaration.
- `(List<byte>) null` in a method whose return type is `List<byte>`.
- `(CngKey) null` in `GetCngPrivateKey`.

Likewise, `AddRange` accepts a `byte[]` directly because arrays implement `IEnumerable<byte>`, so the `(IEnumerable<byte>)` casts there are unnecessary. I'll leave the casts inside the `Reverse<byte>().ToArray<byte>()` calls alone. Touching that big-endian path has no payoff, and it keeps this pass strictly about naming and null literals. The `(uint)` cast on the magic number and the `(int)` casts on `pcbDecoded` and `eccCurve.KeySize` stay too, because they select the right `GetBytes` overload or perform a real conversion.

Other files in the shared project need the same treatment so the cleanup is consistent:
- The CNG key extensions, where `array` becomes `requestInfo` or `publicKey`, and `hash` and `numArray` become `signature`.
- The storage-provider enumeration loop, whose counters become `count` and `index`.
- The secure-string helper, with its cast-heavy byte table and pinned-handle code.
- The command converter.

In the converter, dropping the `uint` casts in `ConvertCommand` still yields the same 16-bit value after the final `ushort` truncation. I should double-check that one carefully, since it is the only edit that touches arithmetic.

For verification, the existing behaviour is what a test should pin down. For a known EC certificate and a known RSA certificate, I'd check three things. First, the decoded public-key blob is byte-for-byte what it was. Second, `CreateECTypeLength` yields the same eight bytes (magic number followed by length) for both the ECDsa and ECDH algorithm groups. Third, the key-size method returns the same number as before, including the RSA path that reads `cert.PublicKey.Key.KeySize`. A null certificate should still throw or return -1 exactly as it does now, and a certificate without a private or CNG key should still give null from `GetCngPrivateKey`.